When the link trait for a given PK_LINK_TRAIT is read, the row is cast through the fully qualified LinkAlgorithmManagement namespace path. That path is long, hard to read, and tied to the exact namespace layout. The cast should use the same short alias as the rest of the file so the code reads consistently.

The code takes the first row of table.LINK_ALGORITHM and casts it to LINK_ALGORITHMRow. It writes out the whole path, MinoTia.EIS.DTOGenericService.LinkAlgorithmManagement.LinkAlgorithmTrait, on both the declaration and the cast, and then copies PK_LINK_TRAIT and TRAIT_IDENTIFIER into a new LinkTrait. I want to write it as LinkAlgorithmDTO.LinkAlgorithmTrait.LINK_ALGORITHMRow instead. That is shorter and keeps the file from depending on the full namespace layout at this spot. I need to check that a LinkAlgorithmDTO using alias exists at the top of the file and points to the LinkAlgorithmManagement namespace, and add it if it is missing.

Nothing else changes. The code still reads only Rows[0], as the comment says, and still assumes at least one row is there. The cast target must resolve to the same generated row type, or it will fail at runtime. A test that loads a known trait and checks LinkTraitIdentifier and TraitIdentifier would confirm nothing regressed, but a clean build is the main check.